The plant design export/import tests only check documents. Nothing shows that design parts of a standard go out in the integration package and come back in, and the same holds for their bill of material and technical characteristics, object BOM rows pointing at design parts, object-to-object connections with their relation types, and documents connected to design parts. Regressions in any of these would go unnoticed. I want round-trip tests that export job J1 with these branches ticked, check the package contents, analyse and import it, and confirm the report counts and the server import calls.

Today PlantDesignPartsTests sets up its own world. It holds a PlantDesignProgramTests, creates job J1 and the plant objects, and opens an ElredorConnection as alice. It ticks each requested branch as CHECKED for both EXPORT and IMPORT through JobPropertyDriver. It also has a private ExportAnalyseImport that drives the main form through ExportOIP, AnalyzeIIP and ImportIIP, hands the exported Export.xml to a callback, and scans the import log for "Fatal". The only test is the documents one. A helper for configuration tests probably already does this same job setup and round trip, so keeping a second copy here means two places to fix when the flow changes.

So I'll have this class own a PlantDesignConfigurationTests and reach the program through it. SetUp and the round trip will go through configuration.SetUp and configuration.ExportAnalyseImport. I need to check that the helper ticks the same branches for export and import, and that it keeps the "Object reference" and "Fatal" assertions. Then the design part tests get those checks without me copying them. Design parts hang under the Parts, PartStandard and DesignPart branches, so SetUp always adds those to whatever the test asks for. The doc comment says the tree ticks dependent branches along with them.

On top of the shared setup, every test needs design parts to exist. I save a kg ISO unit and stub the ISO_UNIT count. Then I save DP-100 and DP-200 as articles 201 and 202 of standard 7: version 1, site S1, available, latest. I stub the PLANT_ARTICLE count query for std_sq 7 to return 2 so the export sees both. The first new test adds a BOM row from 201 to 202 with quantity 2, and a PUMPS specification on DP-100 with a WEIGHT numeric attribute. I call ClearDirty on that attribute so it is saved as existing data rather than an edit. The package must link DP-100 to the single Standard and UnitOfMeasure elements by ID. It must also carry Version, Site and IsLatestVersion. The BOM row must reference both part IDs, and the specification must list WEIGHT as NUMERIC. The report must count 2 design parts and 1 BOM row, and the server log must show ImportDesignParts and ImportDesignPartBOM being invoked.

The second test covers the object side. It saves an object BOM row from pump 101 to article 201 with drawing DWG-7, and a relation type 101 with its super and sub descriptions. It also stubs the PLANT_OBJECT_CONSIST query that returns a 101→102 connection. The export builds that query from pumps in whatever order it holds them, so I stub both orderings rather than guess one. The package should map the connection's RelationType to an ObjectRelationType whose value is SUPER101. It should also show one object BOM row and one connection, and the server log should show ImportObjectBOM and ImportObjectConnections.

The documents test gains the DocDesignPartConn and DesignPartDocConn branches. It also gets a DOC_REFERENCE_OBJECT stub for PlantArticle on standard 7 that connects D-1001 to DP-100, again stubbed for both part orders. Because the class no longer keeps a connection field, that test opens its own ElredorConnection. The package should hold one DocumentDesignPartConnection linking D-1001's issue to DP-100, and the report should count one.

On the import side, the driver that reads imported design parts back calls QueryPlantDesignParts with only the KEYA values collected from the package. It now also calls designPartDriver.GetKeyAValuesForDesignPartsImported for the standard first. Without that, the read-back after import probably would not line up with the parts just imported, so these tests depend on that driver change landing with them.